If the accounts file cannot be read or parsed, the app keeps its in-memory list, and the next save silently overwrites the file. Every account stored in it is lost. Editing an account also reports success even when the edit throws. The accounts in such a file should survive the next save, and a failed edit should report failure.

Loading goes through ReadAccountFromFile. On any exception it falls into an empty catch and returns null. The caller then keeps _dataAccount as it is, so the next write replaces a file that may still hold accounts a user could recover. I want that catch to copy the file to the same path plus ".bak" before returning null. I use the FileCopy extension already called on filePath there, and wrap the copy in its own try/catch so that a failed copy cannot turn a soft load failure into a crash. I prefer this to refusing to save or deleting the file, because saving keeps working and the data is kept aside. One open question: a second bad read overwrites the existing .bak, which I should check. The comment above the caller needs updating too.

EditAccountAsync currently returns true after its catch, so even a thrown edit reports success. The path that ends after the catch should return false instead. A match that finds no account still yields true, and the comment should say exactly that. Callers of EditAccountAsync probably need a look, to make sure they now act on false. Tests should check three things: a corrupt accounts file produces the .bak copy with the same bytes, the load returns null, and an edit that throws yields false.